Once startup finishes, the app should move from the loading page to the Shell in the window that actually shows the loading page, falling back to the first window. The startup file should also stop depending on view, popup, tutorial and data namespaces it no longer needs, so it stays small and easy to follow.

Right now this startup file in the BreathCompanion namespace imports a long list of namespaces: Views, Views.Competitions, Views.Popups, Views.Shared, Views.Specials, ViewModels.Popups, ViewModels.Specials, Tutorial, Resources.TrainingManual and Engine.Data. It probably does so because it wires up pages and swaps the window content itself. I am moving the handoff into a small class in BreathCompanion.Helpers, which this file already imports. That class looks for the window whose Page is the loading page, uses the first window if none matches, and sets that window's Page to the shell. Once that logic, and whatever else needed those namespaces, lives elsewhere, those imports are dead and I drop them. I keep Helpers, ViewModels, Models.Messages, the Messaging toolkit and Repositories.

I prefer a separate helper over trimming the inline swap. It keeps window handling apart from startup wiring, and it can be tested with a plain list of windows. The edge cases are a loading page of null, a loading page that no window shows, and an empty window list. In the empty case nothing should happen and nothing should throw. Tests should cover three things: the matching window gets the shell, the first window gets it when nothing matches, and an empty list is a no-op. I still need to check that every type these removed imports served has been moved elsewhere or is no longer used, so that the file still compiles.